The IL generator no longer builds against the reworked analysis helpers and the AsmResolver version that the new per-assembly DLL output format relies on. The helpers it calls have renamed their optional flags, so the named arguments it passes no longer match. Its hand-built method signatures for the delegate constructor, `Math.Sqrt` and `Math.Abs` also need to match the signature-construction API. The generator should compile again and emit the same calls and conversions as before, so the DLL output can recover method bodies.

Right now the generator calls `ResolveTypedFieldMemory` with `allowIndexedElement: true` when a move's destination is a memory operand it can't store directly. It calls `LoadOperandForType` with `shortForm: true` in three places: arguments to a resolved constructor, ordinary call arguments, and the return value. It also builds `MethodSignature` instances by passing parameter types as trailing positional arguments: object and IntPtr for the delegate `.ctor`, double for `Sqrt`, and float or double for `Abs`. The helpers these sites call have changed next to the new output format and metadata resolver, so the old spellings break the build.

For the helper calls I am renaming the named arguments rather than switching to positional ones. The names document intent at the call site. On `LoadOperandForType` the new name `widenNarrowIntegers` says what the flag does when an operand is loaded for a typed parameter or return slot, which `shortForm` never did. On `ResolveTypedFieldMemory` the flag becomes `isStore`. I still need to check that passing `isStore: true` at the move-destination check gives the same behaviour `allowIndexedElement: true` gave. It probably does, because this site asks whether the destination can be written at all before giving up and recording a "movedrop" failure via `LayoutProbe.RecordFailure`. If the resolver treats stores differently from the old flag, some moves could now be dropped or kept where they weren't before.

For the signatures I am passing the parameter types as one collection expression instead of a trailing argument list. The signature factory now probably takes the parameter types as a collection, and an explicit collection removes any doubt about which overload binds. The return type and parameter types stay the same: void return with object and IntPtr for the delegate constructor, `Double` to `Double` for `Sqrt`, and the width-chosen `Single` or `Double` for `Abs`. The emitted `newobj` and `call` instructions therefore reference identical members. The important edge case is the two-parameter delegate constructor. If the collection bracket were misplaced, IntPtr could end up as the return type or be dropped, and that would only show up when the written module is loaded.

Nothing else in this file needs changing. Other call sites of these helpers, elsewhere in the generator or in the new body-recovery code, need the same renames, so I will search the project for the remaining `shortForm:` and `allowIndexedElement:` usages and positional `CreateStatic`/`CreateInstance` calls.

A test should generate a body that creates a delegate from a method pointer, calls `Math.Sqrt`, and calls `Math.Abs` at both widths. It should assert the member references' names and full signatures: parameter count and types, plus return type. A second test should pass a narrow integer operand to a wider parameter and return slot and check that the widening conversion is still emitted. A third should store through a typed field or indexed element and confirm the move is kept rather than recorded as a "movedrop" failure.